The Contact record class no longer builds against the rest of the data layer. The shared pieces it relies on have moved on. The database type now goes by a planner name. The static lookups should accept the common dataset base rather than the old context type. The string helper and the record-criteria methods have readable names. The base type is declared in one place, not repeated in this part. Contact needs to follow the same conventions as its sibling record classes so the project compiles and contacts, their children and related records load exactly as before.

Today this part of Contact re-declares RecordDetailsForm as its base. The static lookups GetContactById and GetContacts take a DatabaseContext. Everything that reaches the typed database goes through AchieveDatabase. Column names come from StringLookup.Get. Each related-record collection builds its RecordSelectCriteria with the short methods e and j. The class also overrides ParentId to return ParentContactId. Sibling records such as ResourceAvailability and RecordView are already being moved to the new names, so this file would be the one left behind.

The cause is a rename across shared types rather than a behaviour change. The lookups should take DataSetBase, which is gaining IRecordDatabase. The typed database is PlannerDatabase. Key strings go through StringDecoder.DecodeString. Criteria are built with AddFilter for a single column test and AddCriteria for merging two criteria. I keep every encoded column key and the "g" operator argument exactly as they are and only swap the helper that resolves them. Changing those literals would silently retarget the filters.

I could add aliases or thin wrappers so the old names keep working. The other record classes are being edited in place, though, and a mix of old and new names would leave two ways to build the same criteria. So I rename every call site here: both static lookups, GetProperty and GetProperties, the two DataRow value readers, the extended-property cast in the table setup, the cached-parent lookup, the Database property, and every collection constructor and GetItems.

For the base type, I drop it from this part and rely on the other part of Contact to declare it. ResourceAvailability is being treated the same way. The ParentId override goes away in the same move, much as ResourceAvailability loses its RecordId override. I still need to confirm what now supplies ParentId for contacts. The child-contact collection filters on the parent key column, and anything that walks up the hierarchy probably depends on ParentId mapping to ParentContactId. If nothing else provides it, the removal changes behaviour and needs a replacement elsewhere.

Several edge cases stay as they are. The table setup still casts the dataset's extended property to the typed database, and that cast throws if the property holds some other object. Only the type name, its comment and the string helper change there. The DataRow readers still map DBNull to null, for both the current and the versioned read. The Database property still casts DatabaseBase, so a record attached to a different database type fails at the cast just as before. GetContactById now relies on DataSetBase exposing GetProcedures with ContactProcedures. I need to check that, because the sibling FindRecord methods reach through DataProvider instead.

Tests should pin down a few things. GetContactById and GetContacts return the same records when given the dataset base. Each related collection filters on the contact key and merges caller criteria with its own. The child collection still filters on the parent key and selects through ContactProcedures. GetDataRowValue returns null for a DBNull key. Walking to a contact's parent still resolves to ParentContactId after the override is gone. Once the other changed files are in, a full build confirms no references to the old names remain.